The stock statistics report gives wrong balances when a start date is chosen. The opening stock always comes out as 0, for each plant and in the overall totals. The closing figure counts only the movements inside the chosen period, so any stock held before the start date disappears. A movement stamped at exactly midnight after the end date is also counted in the period, and it would count again in the next day. Opening should be the stock held just before the start date. Closing should be the real stock at the end of the period. The end date should cover the whole day and nothing after it.

Today the query `q` takes non-zero snapshot movements, narrows them to `CreationTime` at or after the start, and, when an end date is given, keeps rows with `CreationTime <= _end`. Here `_end` is the end date plus one day. Inside the per-SKU loop, departures and receipts are summed from `query`, which is bounded by the start. `TotalOpening` is never filled in. When a start date is given, `TotalClosing` is also summed from that same start-bounded `query`. At plant level, `TotalOpening` is hard-coded to 0 and `TotalClosing` is just the net of the window's movements. So the report treats every period as if the store began empty on the start date.

The cause is that the start filter is applied to the one queryable that everything reads from. After that filter runs, nothing can see the history before the start. I'll keep a reference, `all`, to the queryable after the zero-movement filter but before the start filter. Opening stock is then the sum of `all` for the SKU with `CreationTime < _start`. Closing, when a start is given, is the sum of `all` for the SKU with `CreationTime < _end`. For each plant, opening is the same pre-start sum limited to that `FactoryId` over the SKUs in scope. Plant closing becomes that opening plus the window net. A simpler idea would be to drop the start filter from `q` and filter inside each sum. But departures, receipts and the `skudata` grouping all rely on `q` already being bounded, so a separate unbounded handle disturbs less.

The end bound should be half-open. Adding a day to the end date and then testing `<=` lets a row at exactly 00:00 of the following day into the period, and the comment says so on purpose. That row belongs to the next day. I'll change the test to `< _end` and rewrite the comment to match. The closing sum over `all` uses `<` as well. The no-start branch still tests `<= _end` on `query`, but `query` probably already inherits the `<` filter from `q`, which still needs a check. The daily bucket loops elsewhere in this service are moving to the same half-open rule and step forward to `_end`, so the buckets and the totals will agree.

These sums can match no rows at all, for example a SKU with no history before the start. I'll sum over `decimal?` and fall back to 0 with `?? 0`, as the existing closing branch already does, so an empty set does not fail when the query is translated. The plant opening compares `CreationTime` with `input.StartTime` directly. When no start is given, that comparison probably matches nothing and opening stays 0, which is what I want. I should confirm how `StartTime` is typed.

The per-SKU opening only runs when a start is given. With no start, the existing closing already sums everything up to the end date, so it includes all history. That path stays as it is, apart from the stricter end bound.

Tests should cover the following. A movement before the start shows up in both opening and closing but not in receipts or departures. Closing equals opening plus receipts plus departures, both in the totals and for each plant. A row stamped exactly at the midnight after the end date is left out. A row just before that midnight is kept. A SKU or plant with no earlier movements gets an opening of 0 without an error.